The report buffer keeps each line's accumulated weight in a field called "cost", and the code that sums wheel weights writes into it through the cost accessors. Readers take this as a monetary value. The stored quantity should carry a name that says it is a weight, so the code reads correctly.

In this file the wheel loops compute a weight, apply GetWeightV17Correction when the wave height is A17, and then add the result through d.SetCost(d.GetCost() + weight). The comment even admits that weight is summed into the cost field. The value itself is right. The problem is the name. ReportBuffer's private cost field and its SetCost/GetCost accessors only ever hold weight, and PriceItem's summed cost is the same thing. That makes lines like price divided by GetCost() look wrong, even though they are computing price per kilogram.

I'd rather rename the field and accessors to weight than add a separate weight field next to cost. A second field would leave two values to keep in step. Since the accessors are internal, renaming probably reaches every caller: the SetTotalWeight/GetTotalWeight helpers, the casing, motor drive and zeroing code, and PriceItem's public GetCost. The public rename still needs a check against external callers. Behaviour should not change. A test should pin down that the summed wheel weight, including the A17 correction, comes back the same as before.